When archived alarm events are being rebuilt, a trigger event whose alarm can no longer be found, probably because it was deleted since, still produces a triggered-alarm entry with no alarm behind it. Such events should be left out so the archive view stays consistent.

In the loop over `events.FindAll(filterTriggeredAlarms)`, each `AlarmTriggeredArgs` is paired with the result of `IAlarmMgrProxy.GetInstance().GetAlarm(args.InstallationID, args.SourceID)`, and a `TriggeredAlarm` is stored in `dictTriggeredAlarms` under `args.ID`. Nothing checks whether the lookup succeeds. If the alarm manager returns null, the `TriggeredAlarm` is built around a null alarm. Code that reads the alarm later probably fails there, or the constructor may throw, which still needs a look.

I'll put the lookup in a local, and when it is null I `continue` before building or storing anything. This keeps the rule that a later trigger with the same ID replaces an earlier one. A null later trigger now leaves any earlier entry in place, which seems acceptable. I'm not putting a null check inside `TriggeredAlarm`, because that would still leave a half-valid entry in the dictionary. A test should feed an event whose alarm lookup returns null and check that the dictionary has no entry for that ID, while valid events are still processed.